The calendar control's arrow, paging, Home and End key handling is hard to read. It casts the key code to an int, converts it to a char and compares it against punctuation characters, and comments are needed to say which key each character stands for. The handler should name the keys directly, so it is clear at a glance and safe to edit, with unchanged navigation behaviour.

Right now the key handler casts e.KeyCode to an int and passes it through System.Convert.ToChar. It then switches on characters such as '%', '&', '(', '!' and '$', because the Keys values for the navigation keys happen to fall on those characters. The mapping works, but a reader must trust the comments or know the numeric values. A typo in one of those characters would go unnoticed. Adding the comments was a workaround for this, not a fix.

I'll switch on e.KeyCode itself and use Keys.Right, Keys.Left, Keys.Up, Keys.Down, Keys.PageUp, Keys.PageDown, Keys.Home and Keys.End as the case labels. That makes the cast, the char conversion and the translation comments unnecessary. I'll keep only the comments explaining why Up and Down move by seven days. I won't add a lookup table or dictionary; a plain enum switch is simpler and the compiler checks it. The actions stay the same: MoveDays by one or seven, MoveMonths by one, MoveFirstOfMonth and MoveLastOfMonth. The lNotHandled and e.Handled logic is untouched. A test should send each of the eight keys and assert the resulting date moves exactly as before.